Once a direction marker has been deleted, the check that stops two markers from choosing the same panorama stops working properly. A marker can then take a panorama that another placed marker already holds, with no warning. The rule should keep holding after deletes.

The duplicate check loops over the placed markers with `i` and compares `MainForm.ProDirect[n].选择全景图` against `MainForm.ProDirect[i].选择全景图`. It excludes the marker itself with `n == i` and ignores markers whose choice is empty or null. That only works while marker numbers run 0, 1, 2 without gaps. `ProBase.RDirectImages[i]` holds the actual indices of the placed markers, and those have gaps after a delete. So `i` is a position in that list and not a marker index. In that state the loop can read a deleted slot and miss the live marker, or wrongly treat a marker as itself.

The fix is to parse `RDirectImages[i]` into an index `d` and use `d` for the compare, the self-exclusion and the empty check. The restore-on-clash path, with its null `OldValue` handling, stays as it is.

A test should place three markers, delete the first, and give the third a panorama. Then it picks the same panorama for the second. It should check that the "already chosen" message appears and that the second marker's choice goes back to empty.